The repository classes construct their database accessors with several different spellings of the SQL Server database type: SqlServer2000, SQLServer and Sql. We want every accessor to name SQL Server the same way, so the code builds against one database-type value and reads consistently.

In this file, GetJobHistorySqlForArchiveDB and GetJobHistorySqlForLiveDB each build a DatabaseAccessor. The archive one uses ArchiveDBConnectionString and the live one uses MainDBConnectionString, and both pass DatabaseType.SqlServer2000. Sibling repository classes pass DatabaseType.SQLServer or DatabaseType.Sql for the same kind of accessor. Probably only one of these names matches the DatabaseType enum, and the rest fail to compile or drift apart. I'm settling on DatabaseType.SqlServer everywhere and changing only the enum argument. The connection strings, the join logic and the SQL text stay as they are.

I won't add aliases to the enum for the old spellings, because that would keep the inconsistency alive. This also has to happen across the other repository files in the same pass. Afterwards a search for the old member names should come back empty. I should still check the DatabaseAccessor constructor and the enum itself to confirm SqlServer exists and is treated the same way as before. A test should build both the live and the archive job-history queries and check that the accessor reports SqlServer.